The viewer lists startup folder entries and Run key values, but it shows nothing about what is running now. There are no running processes with their executable paths and no TCP connections with their owning process. Listed files show no size, MD5 or icon. The save button does not produce a usable report.

I want processes, connections and per-file details (size, hash, icon) added to the listing. A process that exits mid-scan, or a file that doesn't exist, should be logged as an error. Saving should write an HTML table with one row per item and its icon inline.

The test fixture in LoadedForm builds a temp directory and writes startup and Run values into the registry. It then opens Form1 and copies each ListViewItem's subitem texts into Rows, which the tests read through Listed. Today it only checks startup folders, Run values and errors. The Run check expects five values. Nothing in the fixture touches processes, sockets, icons or the report, so none of the new stages in Form1's load can be tested yet.

The fixture has to set up each new stage before the form loads, because loading is when everything is gathered. For TCP I open a TcpListener on loopback with port 0 so the OS picks a free port, and I keep that port in ListenerPort. I stop the listener only after the form closes. The row I expect is the loopback address with that port, then "0.0.0.0:0", "State 2" and the current PID, matching how Form1 formats the TCP row. For processes I check this test process. I compare against Form1's own fullPath rather than re-deriving the path, so the test pins the row's layout, not how the path is resolved.

For file details I add a second HKLM Run value, "Missing", that points to a nonexistent missing.exe with an argument. That raises the Run count to six. It also gives one row where the file stage must fail: columns five and six stay empty, there is no icon, and the error list gets exactly one line starting with that path and " : ". The rows naming prog.exe should each carry "8bytes" and the same MD5 as hashing the file directly. The size assumes prog.exe is written with 8 bytes earlier in the fixture, which I should confirm. There should be two such rows, and each should have a real image index.

To see icons I need ImageIndex, but Rows holds strings. Rather than keep ListViewItems alive past the form's disposal, I append ImageIndex as one extra trailing string. Index 7 then means "no icon" when it is "-1". The report goes through the same fixture. Calling saveReport directly with a path in the temp dir avoids the SaveFileDialog behind Button1. I read the file back into Report while the form is still open.

The race worth covering is a process that ends between enumeration and lookup. GetProcessById throws ArgumentException for a PID that no longer exists, and addProcess should log "PID n : message" instead of adding a row. I can make this happen on purpose. I start a `sleep 30`, find its PROCESSENTRY32 through EnumProcesses, kill it and wait for exit. Then I reset errcode_ar and call addProcess on a fresh Form1. I expect no items and a single error with that prefix. This depends on a `sleep` executable being on the path, which probably holds where these tests run.

For the report I pin three things. There is one `<tr>` per row plus the header. The number of base64 PNG images equals the number of rows whose icon index isn't -1. The first image decodes to bytes whose characters at offsets 1 to 3 are "PNG". That ties the HTML to the listing without fixing its exact markup.